The HTML-based Excel export writes cell values into the table verbatim, while its header declares a windows-1252 charset. Values containing characters like <, > or &, or characters outside that Latin codepage, come out garbled or break the table layout when the file is opened in Excel. Exported cells should show exactly the underlying data, including non-Latin text.

The exporter builds an HTML document that Excel opens as a spreadsheet. The head has a meta tag declaring charset=windows-1252. Each row's cells are appended as raw text inside td tags, using whatever column.Mapping.GetValue returns. That causes two problems. Markup characters in the data get read as HTML: an ampersand or a less-than sign can swallow or split a cell. Text outside the windows-1252 codepage gets mangled, because the declared charset probably does not match how the string is actually written out. That last point needs a check where the file is saved.

My fix is to declare utf-8 in the meta tag and wrap each value in System.Net.WebUtility.HtmlEncode before it goes into the td. HtmlEncode takes a null and returns null, so empty mappings still give an empty cell. The delimited Line string built next to it stays unencoded, which is right since that output isn't HTML. A test should export values containing &, <, quotes and non-Latin characters, then check that the cells are escaped and the charset is utf-8.